The time attendance screen has two behaviours that nothing currently guards. When it opens, it should show the whole current month, from the first day to the last, without putting up any message box. A reload should then ask the server for exactly that range. Separately, when a user fills in a row and uses "repeat data", the screen should add one row for each day from the row's date to the end of the period. Both are easy to break without anyone noticing, so each needs a test that fails if the behaviour changes.

The test class already drives pgHrTimeAttendance through helpers such as Open, Settle, Reload, Type, User.Click, Find and Rows. Its existing tests deal with saving, for example refusing a save while an employee has two rows on one day. None of them checks what period the screen opens on, or what the repeat feature produces. I am adding two tests in the same style and leaving the screen code alone.

For the opening test, I let the screen open and settle, then check that ShownMessages.Log has no entry starting with "MessageBox: ". That makes "opens silently" explicit. I want to check the period by what actually goes to the server, not by reading the date pickers. So I capture the urn:svcEmployees/ListWorkingDayByDate request around a Reload and compare vFromDate and vToDate, formatted yyyyMMdd, with the first of the month and first.AddMonths(1).AddDays(-1). That form copes with month lengths and December without any special cases. Using Single also pins that a reload sends this request once.

For the repeat test, I need a row that produces a small, known number of copies in any month. So I take dtpToDate's selected date minus two days and set it on both sp1dtpWorkDate and sp1dtpExitDate. I set both SelectedDate and Text, so the date holds whichever one the screen reads. Then I pick the first shift and type 9:00 and 15:00 as the times. I tick chbRepeatData before pressing btnRepeatData. That should give exactly three rows, for from, from+1 and from+2, which makes the "to the end of the period" boundary clear. It shows the last day is included and that nothing spills past it.

The reload may bring in other rows, so I filter Rows by the " 9:00-15:00" suffix and sort them before comparing. That way unrelated data or row order cannot make the test fail. The expected strings follow the "empnum yyyyMMdd from-to" shape that Rows probably returns; I still need to check this against the helper. The empty User.Type calls on sp1txtFromTime1 and sp1txtMarks are probably there to move focus so that the screen's validation handlers run.